The "not checked" status value is named as if it meant maintenance, and MState calls it Paused. It actually means a monitor has no result yet, while pausing is tracked separately on the monitor. These misleading names invite wrong comparisons and should be renamed to say what the value means.

Status declares Up, Slow, Down and a fourth value, 3, whose comment and Name() text both say "not checked", but the constant is called Maint. MState aliases the same value as Paused and uses it as the default Status for a fresh state. Readers then mix it up with real pausing, which the pages check separately through m.Paused. Engine already aliases it locally as Unknown, so that is the name the code itself points to. I'll rename the value to Unknown in both Status and MState rather than introduce a new value, because the meaning and the number 3 stay the same. That keeps stored states and the Name() mapping untouched.

Every reference has to follow: Engine's alias, the "live" checks in MonitorPage and MonitorRow, and probably anything else that names Maint or Paused on MState. A test should pin that a new MState starts at Unknown, that Unknown still equals 3, and that Name(3) still returns "Not checked".